In the `barajar` shuffling method, some local variable names are hard to read. The swap-type selector is misspelled as `selecor`. The two values picked for the number-swap case are called `selectorz` and `selectorz2`, which hide that they are the two digits being exchanged. Please rename them so the method reads clearly. Behaviour must stay exactly the same.

`barajar` picks a swap kind with `RandomNumbers.random(5,0)` and stores it in `selecor`. It picks two indices `r1` and `r2`. Then it loops `NumeroBarajamientos` times, switching on `selecor` to call the row, column and block swap helpers. In case 5 it draws two values with `RandomNumbers.random(9, ...)` into `selectorz` and `selectorz2`, and passes them to `StaticData.sudoku.intercambiar_numeros`. After the switch it reassigns `selecor` from its previous value, so the same kind of swap is not repeated back to back. The only problem is readability: `selecor` is a typo, and `selectorz`/`selectorz2` look like more selectors when they are really the two digits being swapped.

I'll rename them to `selector`, `numero1` and `numero2`. That matches the Spanish naming already used in the file, such as `intercambiar_numeros`. All of them are locals inside this one method, so no callers or other files need to change. The case-5 names are declared inside a switch section, and C# puts every section of a switch in one scope, so `numero1` and `numero2` must not clash with names in the other sections. The other cases declare nothing, so they don't. Every call, argument order and range stays the same, so behaviour does not change. No new test is needed; the existing build and shuffle behaviour should simply stay the same.